When a mechanic is picked for a not-yet-saved service line on an outgoing order, and that line is then removed before the order is saved, the mechanic is still stored. It ends up as an orphan work-source row tied to a placeholder line id. Such selections should be dropped along with the line.

Today the save path of FlowWorkSourceCollection runs pFlowWorkSource_D for everything in DeletedList. It then runs pFlowWorkSource_I for every item that IsNew. Each work source keeps a reference to its flow (_flow), so Execute can use the line's real id once the line is saved. A line that was removed from order.FlowCollection before the save never gets a real id. Its mechanic is inserted anyway, probably under the placeholder negative id. I could try to purge the work sources whenever a line is removed from the flow collection. But that means hooking into the collection's removal and keeping two collections in step. Filtering at save time is simpler and cannot miss a path.

I'll have each entry answer whether its _flow is no longer in the parent OrderOut's FlowCollection. Only inserts get this filter. Entries without a flow, or without an OrderOut parent, keep being inserted. The test should add a line, select m2 on it, remove it, and save. The stored work sources must then be unchanged. No FlowWorkSource row with a negative IDFlow may exist for m2.